Several view models fetch data from the API into a local variable and then immediately copy it into a field or property. This makes the loading code longer and noisier without doing anything useful. We want these loads simplified, with the same behavior, so the view models are easier to read and maintain.

In this view model, the promotions branch awaits Api.Ecommerce.ListaProdutosGetAsync into a local called listaProdutos. It then assigns that local to _listaProdutosOriginal and never uses it again. The local adds nothing: no null check, no transformation, no second reference. So I can assign the awaited result straight to _listaProdutosOriginal. Global.TrataProdutosEntregaExpressa and the construction of ListaProdutos keep reading _listaProdutosOriginal exactly as before. Execution order and exception flow stay the same, because the await still happens before the field is read.

The same pattern shows up in the other product-list view models and in the footer-text view models that set Texto. I'm applying the same inline assignment there so the style stays consistent. I'm not touching the filtro setup or the call arguments. No new test is needed. Existing behavior should still hold: after loading promotions, ListaProdutos contains what the API returned.